The gacha has no proper result screen for a character draw. It needs one that shows each drawn character, marks new ones, shows what duplicates were converted into, and shows coin rewards. The draw config also has to say where a pulled item is stored and which coin icon to show, and a character's starting star should be a typed value rather than a bare int.

Right now the gacha config class in cfg.ActorCfg holds the jump type, jump param and the Selections list of item counts. It says nothing about which coin icon belongs to the draw or whether a pulled item goes to the bag or becomes a character. The result screen has to show the coin and has to know when a pulled item is a character, so I'm adding CoinIconPath and a StorageType field. StorageType uses a small enum, Normal = 0 and Char = 1, so the default value stays "bag".

DataCharacterAttri.StartStar is an int today. The result cards need to read star counts, and a StartStar enum starting at One_star = 1 keeps the numbers the same while making the meaning explicit. Any code that does arithmetic on it or compares it as an int probably needs a cast now, and the config loader needs a look so it still parses the field.

A test should check that a Char-stored item is routed to the characters result, and that the star values map one-to-one onto the enum.